In the SpaceClaim example that picks edges near a selection point and cuts with planes, the two edge variables are named `daEd1` and `daEd2`. These names give no hint of their role. One holds the edge closest to the picked point and the other holds the edge farthest from it, and readers have to trace both loops to find out which is which. Rename them so the intent is clear. This matters because both edges later feed the cutting planes and the face lookup. Behaviour must not change.

The method converts the selection point to master space as `ptBox`. It then runs two loops over candidate edges. The first loop keeps the edge whose distance is strictly below `smallestDistance`, which starts at positive infinity, and stores it in `daEd1`. The second loop keeps the edge whose distance is strictly above `biggestDistance`, which starts at 0, and stores it in `daEd2`. The start points of these edges become `startEdge` and `startEdgeSuivant`, which define `planCut1` and `planCut2` along the cylinder axis. Later, `daEd1.Faces` supplies the faces that are searched for the smallest surface. The names `daEd1` and `daEd2` say nothing about any of this, so the reader has to work out the meaning from the comparisons.

I am renaming the variables to `closestEdge` and `farthestEdge`, because those names describe exactly what each loop selects. I am keeping the existing declarations and loop structure unchanged. Merging the loops or adding a helper would go beyond a readability fix. This rename is the same kind of cleanup as the one in the related example, where `tempFace` becomes `NozzleFace`.

Every use has to be updated together: the two declarations, the assignments in both loops, the two `StartPoint` reads, and the `.Faces` access that feeds `batardoisFacesDesignArray`. It is a local rename, so nothing outside the method is affected. I should still check the rest of the method for any other `daEd` reference before compiling. Behaviour stays the same, including the existing cases. If no edge is closer than infinity or farther than 0, a null edge is still dereferenced, as before. A regression check only needs to confirm that the cut planes and the chosen face are identical to what the method produced before.